Disable periods in the TV timer control don't work with real dates. Setting a disable period ignores the start and end the caller passes, and listing registered disable periods comes back empty. Set, list, export and import should all round-trip the actual dates and IDs, so callers can manage blackout windows.

Right now SetDisablePeriod builds two fresh, zeroed TimeUtil.TM structs and hands them to Interop.TvTimer.SetDisablePeriod. The StartDate and EndDate of the TvTimerDisablePeriod argument never reach native code. On the read side, NativeTimerDisablePeriodCallback has an empty body, so whatever native enumerates never lands in disablePeriodList. GetRegisteredDisablePeriods probably returns nothing useful because of that.

The TvTimer class is gaining internal ToTM and FromTM helpers that handle the C tm offsets: years counted from 1900, months from 0. I'll reuse them here rather than write a second conversion. Both directions then stay consistent with timer scheduling and LoadItem. Seconds are kept, and anything smaller is dropped. The callback should add a TvTimerDisablePeriod built from both converted dates and the periodId. A test should set a period with known start and end times, export the DB, unset the period, import the DB again, and check that the same ID comes back with equal dates.